Lives never come back once lost, so a player who runs out is blocked from playing for good. Lives should return one at a time over time, including while the game is closed. A "lives are full" push should arrive when they are full again, replacing any earlier one.

Right now ReleasePending only clamps CurrentLife between 0 and MaxLives and writes it to the player's row. Nothing ever adds a life back, and no lives push is tied to losing one. The only lives-push coverage is a PushTests case that calls SendPushRequest.SendPush("Lives", "Full", 60) directly. It then checks that the notification goes to the started device id, that PushID is stored, and that SendingLivesPush is false afterwards. That tests an arbitrary call with a fixed 60 seconds, not anything the game does. Once LivesCounter schedules the push itself, that case becomes redundant, so I'll drop it and keep the row/device-id test.

LivesCounter should count seconds toward the next life, counting nothing while the lives are full. It should save the time that count began on the row, so time spent away carries over into a scene rebuilt from that row. When a life is lost and no lives push is already being sent, it should cancel the push stored under PushID and schedule a new one. That one is due when all missing lives will have come back, minus the progress already made toward the next. The lives test in PlayerTests should pin down the rest:
- the first push is cancelled
- the new push goes to the player's id and matches PushID
- it carries the "Your lives are full!" heading
- with five lives lost it is due about 5 × 1200 seconds out
- play stays blocked until one life returns.
A second test should rebuild the scene from a saved row and check that the time away is counted.